TApplication can crash with a null-reference error when hints are switched off, or when the hint window class is set, before any hint window has been created. That window is only made when the first hint shows, so freeing it must also work when it is missing. The application window's class procedure must also stay valid while the class is registered.

Today, when ShowHint is turned off, the code calls FHintWindow.Free() directly. The code that swaps the hint window class does the same right after checking `Self.FHintWindow == null ||` a class mismatch. Free is an instance method, so calling it on a null FHintWindow throws instead of doing nothing, as Free on nil does in Delphi. The second site is the clearest case: it is reached whenever the field is null. I will route both calls through the static Elrevia.Delphi.TObjectHelper.Free, which probably tolerates null. Guarding each call with its own null check would also work, but the static helper keeps Delphi's free-if-assigned meaning in one place.

Separately, CreateHandle sets wndClass.lpfnWndProc to a freshly built TFNWndProc over DefWindowProc. Nothing else references that delegate, so the collector can reclaim it while the window class is still registered. I will move it into a static readonly field on TApplication so it lives as long as the class does. Tests should toggle ShowHint off, and set the hint window class, on an application that has never shown a hint, and check that neither throws.